The report dialogs in the invoice module no longer build. The typed datasets they use (InvoiceItemozedByOrdinalDataSet with its TaxYear and InvoiceFile table adapters, plus the ones used by the sibling dialogs) now live under the capitalised RalbeRio.Invoice.Reports namespace. The dialog designer code still names them under the lower-case RalbeRio.Invoice.reports namespace, so those references no longer resolve. The dialogs should compile and bind to the relocated datasets and adapters as before. The dialogs themselves should stay where they are and behave the same, so that nothing that opens them has to change.

Right now this designer partial for the itemized-by-ordinal dialog sits in namespace RalbeRio.Invoice.reports. InitializeComponent creates the dataset and both table adapters using fully qualified names under that lower-case namespace, and the field declarations for taxYearTableAdapter and invoiceFileTableAdapter are qualified the same way. The dataset field is declared with the bare type name InvoiceItemozedByOrdinalDataSet. It used to resolve because the dataset shared the dialog's namespace. Now the generated datasets live in RalbeRio.Invoice.Reports. C# treats namespaces as case-sensitive, so every one of those references breaks.

I could move the dialogs into the capitalised namespace too, but I don't want to. The dialog classes are referenced from elsewhere, probably by menu wiring or report launchers, and renaming their namespace would spread the change. The sibling dialogs are keeping RalbeRio.Invoice.reports as their namespace, so I'll keep that. The plan has two parts. First, I rewrite the explicit qualifications to RalbeRio.Invoice.Reports in both InitializeComponent and the field declarations. Second, I add a using directive for RalbeRio.Invoice.Reports at the top of the file, so the bare InvoiceItemozedByOrdinalDataSet field type still resolves.

That using sits above the pragma and outside the namespace block. It's a designer file, so the designer may regenerate it, and the fully qualified forms in the generated code are what matter there. Alongside the other dialogs I have to watch for ambiguity. Once RalbeRio.Firm and the Reports namespace are imported, names like ReportTypes can clash, and in the voucher and abstract dialogs I have to spell it out as RalbeRio.Data.ReportTypes. Nothing in this file uses ReportTypes, but I still need to check the matching non-designer code file for this dialog for any unqualified dataset or adapter names.

There's no behaviour to test beyond the build. The project has to compile, and opening the dialog should still fill the tax year and invoice file combos through taxYearTableAdapter and invoiceFileTableAdapter, with bindings hitting the same tables as before. Designer round-tripping is worth a check too: reopening the form in the designer should not drop the components or fall back to the old namespace.